After a player finishes the last level, the level selection screen breaks. The stored unlocked-levels count is then one past the number of levels, so unlocking lock icons and picking the starting carousel position run off the end. The picker should open normally on the last level.

Right now the unlock loop runs i from 0 up to PlayerPrefs "unlockedLevels" and indexes allLevelLockIcons[i] with no bound check. The existing comment even warns that the array needs at least that many entries. Then indx is set to unlockedLevels minus 1 and passed to CheckIndex, which probably indexes levelsObjPositions. When the last level is completed the count sits one past the level count. The loop throws on the extra entry, and indx points past the last position. I'll leave the stored value alone, since other code probably relies on it meaning "all done". Instead I'll clamp where it's read: the loop also stops at allLevelLockIcons.Length, and indx is capped at levelsObjPositions.Length - 1.

For the test, I'll set unlockedLevels to 21 and load LevelSelection. It should check that lock20 is gone, that level20 is the focused one at scale 1, and that the levels strip sits at the last level's position.